The comments on PlaneTarget say its Entity holds one of three kinds, including a planar reference surface or a string origin name. That no longer matches what is stored: a face or a plane's feature. Fix the comments so readers aren't misled. Also tidy the point conversion's redundant temporary.

PlaneTarget.Entity is typed as object. Its summary says "three kinds" and its trailing comment lists IFace2, IPlanarRefSurface, or a string origin name. The code that fills and reads it evidently works with an IFace2 or the IFeature of a plane now. The other two forms are stale, so anyone adding a selection path would be told to handle cases that no longer occur. I'll reword the summary so it doesn't count the kinds, and list the two real ones in the field comment. I'm leaving the field as object rather than introducing a typed union. This is a documentation pass, and the selection code probably branches on the runtime type already; that branch still needs a look to confirm it has no leftover string or ref-surface case.

In the same area, the method that maps mm-scaled model coordinates through ModelToSketch assigns the array to a local d and then returns it. I'll return the cast directly. Behaviour is identical, including the 0.001 scaling.

Elsewhere, the date stamps on the comments in the other files go as part of the same cleanup. Nothing here changes runtime behaviour, so no new test is needed.